The test for the fail guide after a lost dungeon battle currently sends the fallen starting heroes into the second world's first dungeon, relying on it being too hard. It should instead use the first world's hard-level bonus dungeon, which opens once its parent dungeon is cleared. That keeps the loss scenario within the first world and exercises the bonus-dungeon path from the village.

Right now ALostDungeonBattleAfterTheTutorialShowsTheFailGuide calls StartPastTheFirstWorld("fallen") and enters World02 through EnterFromTheVillage, then asserts the battle is DungeonW02L01D01. I want the loss to happen in the first world's bonus dungeon, DungeonW01L02D13. That dungeon only opens after DungeonW01L02D03 is cleared. So the setup helper has to accept a dungeon to mark as cleared, and StartPastTheFirstWorld probably needs a new optional parameter for that. I still need to check how it records progress.

EnterFromTheVillage takes a world name and an index, which probably picks a regular dungeon spot. The bonus spot is its own clone, BonusDungeonSpot(Clone), so I navigate by hand instead. I press the village battle-start button, pick World01, select the bonus spot, confirm in WorldMapSelectDungeonInfoUI, and then go through StartFromTheDeckScreen. The dungeon-ID assertion checks that the bonus dungeon really opened and that the run is not falling back to a normal one. The rest of the test stays as it is: auto-battle, decline the resurrection offer, and expect the fail guide.